The scene-building helper that gives objects a physics body asks every caller for a gravity scale, yet every caller passes zero and nothing in the game is meant to fall. Drop that option so bodies are always weightless, and record why hands get large colliders while shapes get small ones, so the sizes are not "fixed" later.

AddBody in GameScene adds a Rigidbody2D, sets isKinematic, copies a caller-supplied gravityScale, and attaches a CircleCollider2D with the given radius. Both calls in what I'm touching, the hand setup with radius 90 and kinematic true and the shape setup with radius 15 and kinematic false, pass 0 for gravity. The parameter only suggests that gravity is an option, when the game is plainly top-down and weightless. I'd rather hard-code body.gravityScale to 0 than keep the parameter with a default value, because a default still invites a caller to turn gravity on and break movement that ObstacleMovement probably drives on its own. I still need to check the rest of the project for other AddBody callers passing four arguments, since those would stop compiling.

The radii look arbitrary unless someone explains them, so I'll put the reason in a summary comment on AddBody. Hands are wide so a shape sent back is gone before the next one passes the enemy. Shapes and the enemy are small so a shape leaving the box does not touch the enemy next to it. A test should pin down that every body the scene builds has gravityScale 0, that hands are kinematic and shapes are not, and that the collider radii stay 90 and 15.